Several handlers in the browser window declare local variables that are read only once, right before the value they lead to. This makes small methods noisier than they need to be. The goal is to tidy these spots without changing any behaviour, including the early returns and the PDF notice.

In HandleFindInPageAsync and HandleSavePdfAsync, BrowserForm first stores GetActiveTab() in a local (active or tab) and then reads ?.View?.CoreWebView2 off it. That local is used nowhere else in the lines I can see, so it only adds clutter. I'll fold the call into one null-conditional chain that assigns core directly. The null-conditional operators still give null when there is no active tab or no view, so the `core is null` guard keeps working. The early return in the find handler and the "PDF kaydetmek için…" notify message in the save handler stay exactly as they are.

I need to check the rest of each method body for any later use of active or tab before removing them. If one exists, the compiler will flag it. The same cleanup fits the SupabaseClient catch block and the DNS cache sweep. A test should pin down that find and save-PDF with no active tab still return early, and that save-PDF still posts the notify.